The KITT scripts name local variables in ways that hide what they hold. In this file the blip fetched back from the car after AddBlip is called myLib, and in findWaypoint the value returned by _GET_BLIP_INFO_ID_ITERATOR is called _blipFlag, as though it were a flag. Sibling files use their own odd names for the same roles, such as test, blib, dpedp or driverOne. Each local should be named for what it holds, and the names should match across the scripts. Nothing the game or the player sees should change.

In this file the car's blip is set up in two places, and both follow the same pattern. KITT.AddBlip() attaches a blip, the blip is read back with GET_BLIP_FROM_ENTITY into a local named myLib, its sprite is set to 225, and its colour to BlipColor.Red. "myLib" tells a reader nothing. It reads like a library reference, when it is simply the car's blip. In findWaypoint, the value from _GET_BLIP_INFO_ID_ITERATOR goes into _blipFlag and is passed to GET_FIRST_BLIP_INFO_ID and GET_NEXT_BLIP_INFO_ID while the loop walks the blips and looks for info-id type 4. "Flag" hides the fact that this value selects which blip set is being iterated.

My plan is to rename myLib to blip and _blipFlag to blipIterator. The other KITT files are getting the same treatment. Their blip locals become blip, and their seat captures become driver and passenger. Using the same name everywhere matters more than choosing an ideal one. I thought about pulling the duplicated AddBlip-then-restyle sequence into a helper, since it repeats here and in the other files. That would change structure, though, so I'm keeping to renames only. The sequence of native calls stays the same.

There are a few things to watch. Each myLib is declared in its own method scope, so renaming both to blip can't clash. I still need to check that no field or other local called blip already exists in those methods, because it would be shadowed. The same check applies to blipIterator inside findWaypoint. The b variable in the loop stays as it is. hasBlib keeps its spelling too. It is a field, probably used from other files, so renaming it belongs in a separate change. The Chinese comment next to the iterator call stays in place.

There is no logic change here, so a test mainly needs to show that behaviour is unchanged. Spawning KITT should still produce a red blip with sprite 225. findWaypoint should still return true when a waypoint (type 4) exists and false when none does. A clean compile of all the touched scripts is the main thing to confirm.